The comments around node dragging are misleading. Both `dragPoint` fields are documented as the offset from the node's top-left corner, but the offset is taken from the node's centre. The worked drop example also uses a `Border` value that does not reflect the real setup. The comments should match what the code actually does, so nobody "fixes" correct drag math from a wrong description.

In the drop handler, the code takes the cursor position relative to `graphPresenter`. It subtracts half of `GraphPresenter.Border` and then `nodeView.dragPoint` on each axis, and assigns the result to `Node.Pos`. The comment above it works an example with Border at 20, giving (280, 185). That value is probably not the one the presenter really uses. I want the example to use Border at 100, which gives (300 − 50 − 10, 200 − 50 − 5) = (240, 145), so a reader checking the numbers gets the real half-border of 50. Separately, the summaries on the two `dragPoint` fields say the offset is measured from the top-left corner. The drag behaviour is right, so I am correcting the text, not the formula.

Before rewording, I still need to check where `dragPoint` is assigned on mouse-down. It should confirm that the offset is taken from the node's centre, and that `Border` is really 100. Nothing executable changes here, so no existing test result changes. If a test is added, it should pin the drop arithmetic: a known cursor point, Border and dragPoint should yield the documented `Pos`.